The nested compiler-generated closure class `<>c` inside Monster20208NormalActionGroup has static readonly native handle fields that are never populated. No metadata token exists to resolve them, so the class pointer and method pointers stay zero. Invoking the lambda wrappers (for example the OnLateUpdate and ShootBullet callbacks) or constructing the wrapper then passes null handles into the IL2CPP runtime. These handles need to resolve correctly at type initialization so this monster's bullet and update callbacks work like the rest of the bindings.

Right now the `__c` wrapper declares fields such as NativeMethodInfoPtr__OnLateUpdate_b__49_2_Internal_Void_0, NativeMethodInfoPtr__ShootBullet_b__69_1_… and NativeMethodInfoPtr__ctor_Public_Void_0, plus others like the CreakFlyBullet ones. Nothing assigns them, and the wrapper's class pointer in Il2CppClassPointerStore is never set either. Because no metadata token was recorded, a token-based lookup is not possible. The fix has to bind by name, the same way the other utility classes in this batch are getting static constructors that look up their class, fields and methods by string.

I'll add a static constructor to `__c`. The nested class is found by walking from the outer Monster20208NormalActionGroup class pointer with GetIl2CppNestedType and the literal name "<>c". That is simpler than looking the outer class up by assembly and namespace again, although CommonSkillUtility's display class does the second. It depends on the outer class pointer already being initialized, which it probably is through its own static setup, but I should confirm that. After the lookup I call il2cpp_runtime_class_init and resolve each method with GetIl2CppMethod, passing the exact mangled name and the full return type string. That includes the long ValueTuple`6 signature with the Nullable DamageSourceType entries and the Action`2 of GameObject and BulletFactory. None of these three methods takes parameters, so no parameter types are passed.

This covers only OnLateUpdate b__49_2, ShootBullet b__69_1 and the .ctor. The CreakFlyBullet handles and any other `__c` members still need checking, so they may need binding here or elsewhere. A test should load the type and assert that the class pointer and each of the three method pointers are non-zero. It should also invoke the ShootBullet lambda path once to confirm the tuple return type string matches.